The publish range names in the central configuration now follow one shared scheme: All, Model, Layouts, CustomLayoutSelection and NA. The TrueView core console PDF publisher still matches on the older, confusing labels, so it is out of step with the configuration and with the other PDF publishers. It should select layouts for each range under the shared names, with the same results as today, so that all AutoCAD publishers read the configured range the same way.

The layout-selection switch in this publisher branches on SpecificConfiguration.PublishRange, written as Enums.AutoCadPublishRanges with members such as AllPapers_LayoutAndModel, CurrentOrAllPapers_CurrentLayout and AllPaperLayouts_OnlyLayout. The other AutoCAD PDF publishers now switch on All, Model, Layouts, CustomLayoutSelection and NA, so this file no longer lines up with the enum it reads. The fix is to rename the case labels and leave each branch body as it is.

I map by what each branch does, not by the old label text, because some labels are unclear. The branch that returns every layout becomes All. The one that hard-codes "Model" becomes Model. The one that drops "Model" becomes Layouts. The skip/take branch becomes CustomLayoutSelection, matching the page-range command in the other publishers. The branch that leaves the selection empty becomes NA. The bare Enums qualifier may resolve to another namespace, so I add a using alias that binds Enums to EVBERA.VaultPublisherConfiguration.Enums and keeps the existing case syntax. Fully qualifying every label would also work, but the alias keeps the switch short.

The branch bodies stay the same. The hard-coded "Model" and the Skip(skip).Take(take - skip) arithmetic are unchanged, so a count of zero or less still gives nothing. Other uses of the old member names elsewhere in the project, and any stored configuration values written under the old names, still need a look. Tests should pin each range to its result: All returns every layout, Model returns only "Model", Layouts excludes "Model", and NA leaves the selection empty. For CustomLayoutSelection, Model,A,B,C,D with skip 1 and take 3 should give B,C.